In this panel's code, the memo edit's size-change handler is called textBox_SizeChanged_1. The trailing "_1" makes readers think there is a second handler somewhere, or that the name was left behind by accident. I want it to follow the plain control_Event naming the rest of the panel uses, so it is easier to read and search. Behaviour must not change: the button still sits in the text box's bottom-right corner, and detaching still works.

The panel wires the memo edit's SizeChanged event to textBox_SizeChanged_1 where the control is set up. The same delegate is unsubscribed in the teardown path, just before the reference is dropped. The handler itself moves the button so its bottom-right corner lines up with the text box's bottom-right corner. Nothing else about it needs that suffix. The sibling handler is already called textBox_OnEnterKey, so the suffix is just noise and suggests a duplicate that doesn't exist. I'm renaming the method to textBox_SizeChanged and leaving its body alone.

The rename has to reach all three places at once: the method declaration, the += subscription, and the -= unsubscription. If the unsubscribe still named the old method, the build would fail. That is better than a stale method quietly staying attached, but all three still have to match. Other files are listed as unchanged, but it's probably worth a search anyway to make sure no designer or partial file refers to the old name. Because this is a pure rename, there is no new layout logic to test. A check could resize the text box and confirm the button lands at the bottom-right, using the comment's example of (0,134) for a 152x152 box and a 152x18 button. After teardown, a resize should no longer call back into the panel.